In the per-satellite ionosphere term, the branches for the second and third frequency groups (the second one covers pI > 67 with isWL2 set) still subtract the first group's reference satellite and offset. Their differenced ionosphere is then taken against the wrong reference. Each group should be differenced against its own reference satellite and its own reference offset.

In the branch I'm fixing, PhR is built from phm2, and the next branch builds it from phm3, since each group has its own reference. Both still compute ioned as (sdould.CM[pI] − xcczd1) − (sdould.CM[prnI0] − deh1), which is a copy of the first group's formula. So those satellites get an ionosphere difference taken against the first group's reference satellite and the first group's offset. The second branch should use prnIj0 with deh2, and the pI > 67 / isWL2 branch should use prnIk0 with deh3. That matches how phm2 and phm3 pair with their groups. I'm leaving the rover-side term (sdould.CM[pI] − xcczd1) as it is, because it is the same in every branch.

I still need to confirm that prnIj0, prnIk0, deh2 and deh3 are set up wherever these branches can run. If a reference is missing for a group, the index could be invalid. A test should use satellites from each group and check that ioned uses that group's reference CM value and offset.